The city scene tests make timing assumptions that no longer hold. The meteor test taps and then expects the hero's shot to exist, but the shot only flies while the finger is down. The fire-boss test waits a fixed 0.7 seconds for the stream to show up. Both tests break when gameplay timing shifts. They should follow what the game actually does so they stay reliable.

The meteor test calls Host.Tap on the meteor and then Host.Hit("Fire", meteor.name). A tap presses and lifts in one go, and the hero's shot probably exists only while the touch is held. By the time the hit runs, "Fire" may be gone. I'll hold the pointer on the meteor, deliver the hit, then release, and add a comment saying why. The score and "mt_fight (FX)" sound assertions stay as they are.

The fire test runs 0.7 seconds and then assumes "Sosulka_stream3D" exists. That ties the test to the boss's aiming speed. I'd rather step one frame at a time until GameObject.Find returns the stream, then check the "FireShoot-remade (FX)" sound and hit Window2. One edge case is a stream that never appears, because then the loop never ends. The test runner's timeout probably catches that, but I'll keep it in mind. The duel and travel tests need similar guards against objects that are missing or disabled.